Saving a list setting wipes out unrelated settings. Lists are stored as numbered rows (key_0001, key_0002 and so on). Before rewriting a list, the code deletes every row whose key merely starts with the list key, so another key that shares that prefix is lost. Removing a key leaves any numbered list rows behind, in both the database store and the registry. And when stored rows for a key mix a plain value with numbered rows, loading keeps the scalar and drops the list items. Saving, removing and loading should act only on the key itself and its own numbered rows.

When a value is a List<string>, the save path first runs a delete of the form EKey like key% for the current UserId and then inserts one row per element, using GetListKey to build names like key_0001. The prefix match is too broad. A list saved under "Filter" also deletes "FilterMode" or "Filter2". Worse, '_' and '%' inside the key are LIKE wildcards, so even keys that look unrelated can match. The removal method has the opposite problem. For the database store it deletes only EKey=key, and for the registry it removes only the plain key, so the numbered rows of a list survive and come back on the next load.

I want a single pattern that matches exactly the numbered rows of one key. GetListKey formats the counter as "_" plus four digits, so the pattern is the escaped key followed by [_][0-9][0-9][0-9][0-9]. The key needs escaping in the bracket style: '[' becomes '[[]', '%' becomes '[%]' and '_' becomes '[_]'. The '[' replacement has to run first so it does not corrupt the brackets added by the later replacements. The save delete becomes (EKey=key or EKey like pattern), which also clears a leftover scalar under the same key. The removal delete uses the same condition. I'll put the pattern in a small static helper so both call sites match exactly what GetListKey produces. Escaping on its own and keeping the trailing '%' would still match FilterMode, so that isn't enough. Deleting row by row until one is missing would need a round trip per row, so a single LIKE is better. The bracket syntax probably assumes a SQL Server-style dialect, and I should check that against SqlClient.

The registry path has no LIKE. There I walk the counter with GetListKey, starting at 1, and remove keys until ORegistry.GetValue returns null. The walk assumes the numbering has no gaps, which matches how the save loop writes the rows. The GetValue signature with a false third argument should be double-checked.

On load, a counter row that arrives for a key already holding a scalar is currently only appended when the existing value is already a list. Otherwise it falls through, and the list items are probably lost. The stored intent is a list, so I replace the scalar with a new List<string> and append. I'll update the comment to say so.

Tests should cover several cases. Saving a list under "Filter" leaves "FilterMode" and "Filter2" intact. A key containing '_' or '%' deletes only its own rows. Removing a list key clears every numbered row in both stores. Loading rows where a scalar is followed by key_0001 produces a list.